The C# binding constants in the Hermes BuildConfig class (Debug, LibraryPackageName, BuildType) carry redundant casts such as (bool) false and (string) "release". Matching bindings elsewhere have the same noise. These casts should go, so the generated constants read cleanly without changing their values or types.

Today each constant in this BuildConfig binding casts its own literal to its declared type: a bool cast on false, and string casts on "com.facebook.hermes" and "release". These casts do nothing. The literal already has the declared type, so the compiler folds to the same constant value. The casts only add clutter and probably trigger redundant-cast analyzer hints. I'm dropping the casts and leaving the Register attributes, the field names, the const modifiers and the values untouched. Callers and the Java mapping should not notice.

The same pattern appears in other bindings: the event category ints, the scroll helper strings, long and ints, and the Hermes intl Constants strings. I'm changing those together for consistency. Where the literal's natural type differs from the field's, as with the long MomentumDelay set from 20, the implicit constant conversion keeps the value. A test only needs to check that the constants still compile to identical values.